The Initialize-VcfVcenterUpgradeUserInputSpec cmdlet, like its sibling Initialize-Vcf* model cmdlets, is wired to the wrong place. It builds its VcenterUpgradeUserInputSpec from the LorvaRio.Vcf.SddcManager model types, but it should use the LorvaRio.Vcf.CloudBuilder ones. It also names its Initialize verb from the wrong verb group. The cmdlet should emit the CloudBuilder type, declare that type, and register under the standard Initialize verb.

Today the class aliases VmodlTypes to LorvaRio.Vcf.SddcManager, so both the OutputType attribute and the object created in ProcessRecord resolve to the SddcManager VcenterUpgradeUserInputSpec. The debug message hard-codes that same namespace. The Cmdlet attribute takes Initialize from VerbsCommon, but the standard Initialize verb belongs to VerbsData. The sibling cmdlets for VdsDetail, VdsSpec, VasaUser, VcenterSpec and the Vasa provider specs have the same two problems, so I am fixing them all the same way.

I am repointing the alias to LorvaRio.Vcf.CloudBuilder rather than fully qualifying each use. That keeps the OutputType, the constructor and the TemporaryNetwork assignment in step through a single line. The debug string is a literal, so I update it by hand to say CloudBuilder. I also switch the verb to VerbsData.Initialize, which keeps the cmdlet name Initialize-VcfVcenterUpgradeUserInputSpec.

The C# namespace EvteTo.Sdk.Vcf.SddcManager.Model stays as it is. I still need to check that the TemporaryNetwork parameter's type matches what the CloudBuilder model property expects, because the assignment would break otherwise. A test should check three things: the cmdlet resolves under the Initialize verb, its output is the CloudBuilder VcenterUpgradeUserInputSpec, and TemporaryNetwork is copied only when it is bound, including when it comes from the pipeline.